The chart item API spells two public members wrong: the validation method is `Vaidate` and the reference-refresh method is `RefreshRefence`. There is also a `ChngedHandler` delegate. Every new item type and every caller has to repeat these typos. Rename them to their correct spellings across the editor so the API reads properly.

In this file the transition-like item overrides `Vaidate`, which checks its next and previous items. It also overrides `RefreshRefence`, which calls the base and adds an "Edit Action..." menu entry when `chartSettingsParser.visibleAction` allows it for the target device. Both names come from abstract or virtual declarations in base classes. I can't rename just this override: the override has to match the base member, or the build breaks. So the rename has to cover the abstract `Vaidate` declarations, `RefreshRefence` in the base shape and every override and call site, including the pin refresh loops. The same goes for the `ChngedHandler` delegate wherever it is subscribed or unsubscribed. Doc comments that name `RefreshRefence` should follow too.

This is a pure rename, so behaviour must not change. The menu entry is still added on each refresh where `visibleAction` allows it, and the validation order stays the same. I still need to search the rest of the project for callers, such as whatever loops over items calling `Vaidate` and the load or clone paths that call `RefreshRefence`. I also need to check whether anything refers to these members by string name. A test should load a chart, run validation and get the same messages as before.